The Ctrl+X and Ctrl+T shortcuts in the asset form run the exit and allocation actions even when their toolbar buttons are hidden for the current context. These shortcuts should only work when the matching button is actually available to the user.

Right now the key handler sends Ctrl+X straight to buttonEXIT_Click and Ctrl+T straight to buttonALLOC_Click, checking nothing but the modifier and the key code. The buttons themselves are probably hidden in some modes or for some users. When that happens the keyboard still reaches the handlers, so the user can start an exit or an allocation that the UI is deliberately not offering. I want each of these two shortcuts to also check that its button is present. Available is the right property for toolbar items: it reflects whether the item is set to be placed on the toolbar, while Visible also depends on the parent being displayed.

I could put the guard inside each click handler instead. But those handlers probably have other callers, and checking at the shortcut keeps the fix local. With the check in the condition, a false result just lets the else-if chain fall through, so nothing fires and the keystroke has no effect. The Ctrl+E, Ctrl+D and Ctrl+Y shortcuts stay as they are, and whether they need the same guard still needs a look. A test should confirm that Ctrl+X and Ctrl+T do nothing while their buttons are unavailable and still fire when the buttons are shown.